In the paged list view model, if loading the next or previous page throws, the paging action stays locked, and every later tap on that button does nothing until the view model is recreated. Also, once a refresh finishes, the next and previous buttons can stay in a stale enabled or disabled state. Paging should recover after a failed load, and the buttons should reflect the correct availability as soon as a refresh completes.

Right now the next-page command checks ActionLockCoordinator.CanActionExecute for its action URI, awaits LoadNextPage with ConfigureAwait(false), and only then calls UnlockAction. If LoadNextPage throws, the exception skips the unlock, and the existing comment even admits this. The previous-page command has the same shape around LoadPreviousPage. I'll wrap each await in try/finally so UnlockAction always runs. I'm leaving the CanActionExecute early return outside the try, because a blocked second tap never took the lock and must not release the lock held by the load still running. The exception still goes up to the command's caller as it does today. I'll keep ConfigureAwait(false), since the unlock probably doesn't need the UI thread, and I'll update the comment to match.

Separately, the refresh-completion path resets mIsRefreshingFromTims and calls RaiseRefreshProperties, but it never tells the commands to re-evaluate. So _CanLoadNextPage and _CanLoadPreviousPage probably stay stale until something else raises the event. Adding RaiseCanExecuteChanged there fixes that. I should check that RaiseCanExecuteChanged is safe to call from whatever thread this method runs on.

Tests should cover three things: a throwing LoadNextPage, and separately LoadPreviousPage, leaves the action unlocked so a second execute runs the load again; a concurrent second execute is still rejected while the first load is in flight; and refresh completion raises CanExecuteChanged on both commands.